The material-list page in Isometrico has the same controls as ControlMateriales. Materiales_Produccion, though, always reads the lock, radio buttons, grid and buttons from ControlMateriales, even when Isometrico calls it. Isometrico's page should act on its own window's state instead of another form's.

Isometrico builds a Materiales_Produccion in its handlers for Button100, TextBox63 and several others. The class's internal reads of ControlMateriales go to the default My.Forms instance. So when Isometrico's page uses it, checks such as bloqueo_acciones, RadioButton70–72, DataGridView24 and Button100/108/117/119 look at a different form, which may not even be open. The fix I choose is a public ventana field plus a private ControlMateriales property of the same name. That property wraps whichever form is given and finds the controls by name, so the existing method bodies keep compiling unchanged. It falls back to My.Forms.ControlMateriales when ventana is Nothing, so existing callers behave as before.

Each Isometrico construction site has to set ventana = Me. That covers these two handlers and the ones elsewhere in the partial class. Any call site I miss silently reads the other form. Controls.Find(...)(0) throws if a name is missing, so both forms need all of those control names, and both need a readable bloqueo_acciones member. A test should run the Isometrico flows with ControlMateriales closed and confirm that the state comes from Isometrico.